The scene that the test harness builds in code is missing much of the wiring the real scenes have. The System root lacks the IPhoneX component. Achievements has no worm, duck or dress thresholds. The menu's achievements and leaderboard buttons do nothing, and neither do the HUD's Stego and time-scale buttons. Secret content never learns which dresses it watches or awards, so PewDiePie, Fez and the poo hats cannot be exercised. The built scene should be wired like the game, so tests can earn, queue and report achievements, open Google Play's screens and unlock secrets end to end.

Today the builder creates the System root and adds one child per service type, including GooglePlay and Achievements. It never configures any of them. Achievements gets empty threshold lists, so feeding or exploding the duck earns nothing. The menu wires btnJournal and btnUnlock but not the Google Play buttons. Stego and TimeScaler are added to the game root with no button calling them. Each secret component is created bare, so every Dress field on it is null. PewDiePie has nothing to require and nothing to award, and FirePooHat has no hat to fire. A test that wants to see "ach_worm1" and "ach_duck1" queued after one feed and one boom, then reported once the player signs in, cannot get there.

For Achievements I set the lists directly right after the System children exist. That is worms at 1 and 3, and ducks at 1 and 5. Those small thresholds fit what a short test can reach. The dress achievement needs Dresses["fez"], so I assign it only after MakeDresses has run, not next to the other two lists. I fetch the component with GetComponentsInChildren including inactive objects and take the first, which matches how the rest of the builder looks things up. IPhoneX goes into the same service list, because it is one more System singleton the real scene carries.

The menu buttons get GooglePlay.ShowAchivements and ShowLeaderboard, taken from the GooglePlay component under System. The Stego and TimeScaler instances are already created in place, so I pass their Bang and Switch methods straight to Click on btnStego and btnTimeScale in the HUD. That avoids keeping separate locals.

For the secrets I could set each one's fields by hand, one statement per secret. There are thirteen types, though, and most of them name their dress fields after the dress they use. So I use reflection. For each public field of type Dress whose name is a key in Dresses, I set that dress. Fields with no matching dress are left alone rather than throwing. Only public fields are seen, so any private serialized field would be missed; I should check the secret classes for that. The naming rule is why the dress registered as "pewdiepie" has to become "pewDiePie": it then matches the field on PewDiePie that receives the award. Anything else that looks that dress up by the old lowercase key still needs a look. PewDiePie's two lists, requiredDresses (glasses, scarf) and oneOfThem (hat, fez), do not follow the name rule, so I set them explicitly. FirePooHat, which the content root probably already holds, gets the PooHat secret as its hat.

PewDiePie's own check sits inside the branch that counts a tracked dress. So dressing the award itself, which raises itemDressed again, should not re-award it. With two required dresses, the target is three tracked dresses worn at once.

Tests should pin down a few things. One feed and one boom should queue exactly ach_worm1 and ach_duck1. Clicking btnAchievements should authenticate and show the achievements screen once. After a later pass the queue should be empty and both achievements completed. btnLeaderboard should show the leaderboard and report a best score of 1. A separate check can wear glasses, scarf and hat, and confirm the PewDiePie dress is awarded once.